When a drag is released in the same frame it happened, the leftover drag buffer is divided by a zero elapsed time. This produces infinite or NaN deltas and the drag inertia breaks. The release math should treat the elapsed time as at least one frame, so every release gives a finite, sensible fling.

On release, GInput computes fDeltaTime_Calc as Time.time minus pressedTime. It multiplies that by unPressSmooth to get fDeltaTime_Calc_Delta, which divides vDelta.x and vDelta.y. The code already clamps fDeltaTime_Calc to at least Time.deltaTime, but it does so after fDeltaTime_Calc_Delta has been computed. The clamp has no effect on the division, as the existing comment admits. If pressedTime equals Time.time, the divisor is zero and the delta becomes Inf or NaN.

The fix is to move the clamp above the line that computes fDeltaTime_Calc_Delta. I could instead guard the division or clamp the product. Moving the clamp keeps the one-frame floor that was clearly intended and keeps the unPressSmooth scaling unchanged for normal releases.

One edge case remains. If unPressSmooth is zero, or Time.deltaTime is zero (for example with timeScale at 0), the divisor can still be zero. That probably deserves a look. A test should release within the same frame as the last drag and assert that vDelta stays finite, and check that a slower release gives the same result as before.